Saving keeps only the character and the game day. Everything else resets on every load: the time of day, the town's news, the companions (recruited, active, dead or departed), the stranger encounters and story progress. A reload loses this progress, and in online play one account's world can carry into the next. Saves should hold the whole world, and loading should restore it exactly. A save made before this should still load and start a fresh world. The game should also save on its own during play, but not so often that every step writes a file.

Right now `SaveGame` writes a `SaveGameData` with `SavedAt`, `Player` and `CurrentDay`, and `LoadGame` reads it back, sets `DailySystemManager.Instance.CurrentDay` and returns the player. The other singletons, `NewsSystem`, `CompanionSystem`, `StrangerEncounterSystem` and `StoryProgressionSystem`, keep whatever they held in memory. `MinuteOfDay` is never stored. So a reload drops the player's story, and a second login in the same process inherits the first player's companions and news. The fix is to store these pieces and to restore every one of them on load.

I'll put the story state in its own `StorySystemsData` block rather than spreading it across the top level. It holds the companion roster, the departed set, and the stranger and story singletons. The restore logic goes into a static `Restore(SaveGameData)` instead of staying inline in `LoadGame`, so that starting a new game can call it with an empty save and get the same reset. Old saves have no `News` or `StorySystems`, so both can be null. News then becomes an empty list, and the story block becomes a fresh one with `CompanionSystem.CreateRoster()`, so every companion is back in place. `Restore` also clears `NPCSpawnSystem.Instance.ActiveNPCs` and `GameEngine.PendingNotifications`, because spawned patrons and queued notices belong to the session, not the save. Some of this state probably uses tuples, and System.Text.Json skips fields by default, which would drop a tuple's items. So I'm publishing a shared `JsonOptions` with `IncludeFields = true`. I still need to check that the backend actually serializes with it.

For automatic saving I'm adding an `AutoSave(Character)` that saves at most once per `AutoSaveInterval` of 30 seconds. It ignores anything that isn't a `Player`. It stamps `lastAutoSave` before awaiting, so a second call made while the first is still writing is turned away. A timer would be the other option, but saving at natural points in play through a throttle keeps writes tied to real state changes. `ResetAutoSaveThrottle` is there so tests, or a new session, can force the next automatic save to happen at once.

The tests should pin these points down:
- A save and reload keeps the minute of day, the news items, the recruited and departed companions, and the stranger and story state.
- Loading a save without the new fields gives the full starting roster and no news.
- Spawned NPCs and pending notices are gone after a load.
- Two autosaves within the interval write only once, and after a reset the next one writes again.